When the server answers a login at startup with 10004 (a frozen account), the player confirms the dialog and lands on the login window. Logging in again from that window should then go on to the main menu, the same as the normal startup login. The account-codes test should cover this path.

The login window's AfterShow takes its callback from the LoginParam. When the window is opened from the frozen-account dialog at the start, there is probably no param, so mCallBack ends up null. A successful login then has nothing to continue into, and the player is stuck on the login scene. Nothing is behind the window there. That is also why mBtnBack stays hidden when IsLoginScene() is true. My fix: when mCallBack is null and we are in the login scene, default it to entering SceneType.Main, mirroring what SceneLogin's own callback probably does. An alternative is to make every caller that opens this window at startup pass a LoginParam with a callback. That means chasing each caller. A default inside the window covers any caller in the login scene that passes no callback, and it leaves callbacks that are passed explicitly untouched.

The test should walk the whole path. It waits for UILoginInterfaceWindow and types the frozen account 13800000003. It taps the agreement toggle and BtnLogin, then waits for the exact frozen-account message and taps mConfirm. Next it types the reader01 account, taps BtnLogin again without re-tapping the toggle, and waits for UIMainMenuTabWindow/dikuang/item_0. The later 40005 checks then run from that main menu, in place of the old plain LogIn().